This form no longer compiles against the current shared libraries. Several of its using directives point at namespaces the build cannot resolve. A couple of type names are ambiguous between imported namespaces. The declaration and redeclaration of compliance lookups compare `enmGlobalSelectionType` against `GlobalSelectionType` member names that the enum does not define. I want the file to build again with exactly the same behaviour. An all-companies, section or company selection should still run the same pension-fund query as before. This matters because the form and the projects that depend on it cannot be built or shipped until it compiles.

Right now the file imports a long list of namespaces. These include GalneRen.System, GalneRen.System.Constants, NORMEVEX.Common, DORVAVO.Datasets.Filtered, BRASAVEL.Common, NORMEVEX.Excel, NORMEVEX.Constants, NORMEVEX.Reports and NORMEVEX.Reports.Global. The declaration and redeclaration of compliance routines branch on `objSelection.enmGlobalSelectionType`. They compare it against `GlobalSelectionType.AllCompanies`, `BySection` and `ByCompany`, and call the matching `GetDeclarationOfCompliance…` or `GetRedeclarationOfCompliance…` method on `objPensionFund`. The comment says any other type throws, so each branch has to match a real member.

The failures have two sources. The enum in GalneRen.Generic.Enums probably names its members `All`, `Section` and `Company`, so the three comparisons do not resolve in either routine. The imports are a separate problem: some of those namespaces probably are not present in the referenced assemblies, and others are unused here. Dropping them is simpler than chasing references for code the file never touches. Once the imports are trimmed, `clsDefaultColumnValues` and `ContactType` can still resolve to more than one type among what remains. I'll pin them with using aliases to `DORVAVO.clsDefaultColumnValues` and `GalneRen.Generic.Enums.ContactType`. That way the method bodies stay untouched instead of fully qualifying every use.

I'll point the branches at the enum's actual members rather than adding the old names back into the shared enum. That enum is shared, and the other forms being fixed alongside this one are also moving to the existing member names. Adding duplicates there would spread the inconsistency.

The main risk is the mapping. It has to be one-to-one: `All` to the all-companies query, `Section` to the by-section query using `lngFKSection`, and `Company` to the company branch. I'll check the enum's definition to confirm that `All` really means every company and not some broader scope. A wrong mapping would either fall into the throwing path or quietly run the wrong query with the `blnNotSubmittedOnly` flag. The company branch's handling of multiple keys is unchanged. That covers the comma-separated string with a trailing comma and the `intCompanyPKs.Length > 1` check. After removing the imports, I'll let the compiler flag anything else in the file that relied on them and still needs a look. I'll qualify those spots individually rather than restoring a whole namespace.

A test should build the selection object with each of the three selection types, both with and without the not-submitted-only flag. It should assert that the expected `objPensionFund` method is called for both declaration and redeclaration. For a company selection, it should assert that one key and several keys still take the right paths. The baseline requirement is simply that the project compiles cleanly.